In the outstanding-documents report, the credited total for a document still counts draft credit notes. Only credit notes that are actually issued should reduce what is owed. Otherwise a document can look settled and drop out of the outstanding filter before any credit is finalised.

For documents that are not credit notes with a ParentId, the projection computes Credited as a subquery over CommercialDocumentEntity. It sums child credit notes (ParentId equal to the document's Id and a type in CreditNoteTypes), each net of retention, and excludes only those whose Status is Cancelled. A draft credit note therefore counts toward Credited. Because the outstanding filter keeps a row only when Paid plus Credited is below TotalAmount, a draft can hide an invoice that is still owed.

I want the subquery to skip both Draft and Cancelled. I'd do that with a DraftOrCancelled collection used with Contains, the same way CreditNoteTypes is used, so it translates to SQL IN. That set probably needs to be defined, or checked if it already exists, holding the int values of DocumentStatus Draft and Cancelled, so that it matches the int Status column. The branch where the document is itself a credit note is unchanged. A test should have an invoice with one draft, one cancelled and one issued credit note, and check that Credited counts only the issued one and that outstanding filtering follows from that.